The base merge form no longer builds against the current enum names for project and switch types, and a merge project created from it should record its type as "Merge" in the project file, with its CMS rows marked Source or Target. Bring the form in line so File > New > Merge Project works and saves a project that the rest of CMS-FCE and the tests recognise.

Right now BaseMergeForm reports its project type as ProjectType.FULL_TO_FULL. When it adds the source and target CMS rows, it writes row.Type through Enum.Format with the "g" format, using SwitchType.SOURCE and SwitchType.TARGET. The enum members are now Merge, Source and Target. So this file stops compiling until I use the new names. Because "g" writes the member name, the text stored in each row changes too: rows will say "Source" and "Target" rather than the upper-case forms. The merge test expects the ProjectType in the project properties to read "Merge", and that only holds if this property returns ProjectType.Merge. I should probably check any code that compares row.Type or the project type against literal strings. Project files written earlier with the old names may also need a look at how they load.

The bare Form base class also needs care. One of the namespaces this file imports probably brings in its own type called Form, which makes the base class ambiguous. The new tests settle the same clash with an alias to System.Windows.Forms.Form. I could instead fully qualify the base, as ViewEstimateReportForm does. The alias is better here because it keeps the partial class declaration unchanged and also covers any other bare Form in this file. A test should check that a new merge project saves with type "Merge" and that its CMS rows are typed Source and Target.